The star-detection code that scans the image, grows bright regions and computes centroids is full of explicit casts that do nothing: pixel bytes cast to float before they are multiplied by float weights, floats cast to float, points already holding ints cast to int, and a double literal cast to double. They make the luminance and centroid arithmetic hard to read. I want these redundant casts cleared out so the code is easier to follow, with exactly the same detection results, the same values written to the found-stars table, and the same centroid positions as today.

Right now every place that reads a pixel computes luminance with explicit (float) casts on each img.Data element, either as a 0.299/0.587/0.114 weighted sum when ColorPlanes is 3 or as the raw value otherwise. The same pattern repeats in the minimum-brightness scan, in the region-growing check against br, and in the two centroid accumulation loops that fill temp1 and temp2. The centroid is then taken as xIL divided by tL and yIL divided by tL when tL is greater than 0, again with each operand wrapped in a float cast. When a star is accepted, the row written to FoundStars casts pUL and pBR coordinates to int, writes AR and DC as (double)0.0, and stores Radious as (int)(rM).

The problem is only noise. The weights are float literals, so a byte (or any smaller integral) pixel value is promoted to float by the multiplication anyway, and assigning a pixel straight to a float variable is an implicit widening. The points are used as int loop bounds (py running from pUL.Y to pBR.Y), so their coordinates are probably already int. 0.0 is already a double literal. tL, xIL, temp1 and the divisions are all float arithmetic already. The casts add nothing but clutter, and their presence suggests a conversion is happening where none is.

I am removing only the casts that cannot change the result and leaving everything else as is. I keep (float)px and (float)py in the moment sums, because those are int loop variables and the explicit conversion documents that intent, even if the float temp would promote them regardless. I am not restructuring the repeated luminance expression into a helper; that would be a larger change than asked, and the point is a pure readability cleanup with no behavioural risk.

The one spot I need to confirm is rM. Dropping (int)(rM) is only equivalent if rM is already an int; if it were a float or double, the boxed value written to the Radious column would change type and, depending on the column definition, could be converted or rounded differently by the DataRow. I will check its declaration before making the change, and likewise confirm that pUL and pBR expose int X and Y and that the FoundStars columns are typed int and double as the old casts imply. DataRow assignment converts to the column type, but keeping the boxed types identical avoids relying on that. I also want to confirm img.Data is a byte array so the implicit promotion to float is exact.

A test should pin down that nothing numeric moves: run detection on a small synthetic grayscale image and a three-plane image with known bright blobs, and assert the same set of rows in FoundStars with identical pULX, pULY, pBRX, pBRY, Radious, AR and DC values and types, and identical pX and pY centroids, including the case where tL is zero and the centroid is left untouched.